Two small problems need fixing in this form. Each click of the output-folder picker button creates a folder dialog and never releases it, so native resources leak over a long session. When a feedback report is assembled, every file in the user's log folder is attached, and then the crash dumps are attached a second time, so every .dmp file goes into the report twice. The wanted outcome is that the folder dialog is released once the user closes it, and that each dump appears exactly once in the feedback, with ordinary log files still attached as before.

In btnSelectFolder_Click a FolderBrowserDialog is created with a description, the new-folder button, a Desktop root and, if AppConfig.OutputDir exists, a preselected path. It is shown, and on OK with a non-empty path both AppConfig.OutputDir and txtOutputFolder.Text are set. The dialog is a component and is never disposed. I wrap it in a using block and keep the body as it is, so the behaviour does not change. The same pattern is being applied to the add-folder dialogs in the other forms.

The feedback code enumerates every file under the log directory and calls Feedback.AddLogFile(file, false) on each one. It then runs a second loop over info.GetFiles("*.dmp"), so every dump is handled twice. I could remove the separate dump loop, but it probably exists because dumps get their own treatment there. So I keep that loop and make the first one skip names ending in ".dmp", using an OrdinalIgnoreCase comparison so that ".DMP" is also skipped. On Windows the "*.dmp" pattern already matches without regard to case, so the two loops stay consistent. A short comment will say where dumps are added.

A test should place a couple of log files and one dump in the log folder and check that each log file is added once and the dump is added exactly once. For the dialog, I check by hand that choosing a folder still updates both the config value and the text box, and that cancelling leaves both unchanged.